Across the log viewer, boolean values are written in a roundabout way. There are comparisons like "== true" and ternaries like "? true : false". This makes conditions and option assignments harder to read, and inconsistent spacing makes it worse. I want them written as plain boolean expressions everywhere, with behaviour left exactly as it is today.

In this file, the event text builder has conditions that compare to true. These are Utils.SensorValueValid(m_voltage) == true, Utils.SensorValueValid(m_frequency) == true, ini.eventLogShowDebug == true, ini.eventlogShowEventExtendedInfo == true and the battery voltage validity check. Some of them also have stray spaces inside the parentheses. Each comparison is redundant, because the operands are already bool, or SensorValueValid probably returns bool, since the code compares it to true. Dropping "== true" keeps the logic the same and only tidies the spacing. The non-zero checks on m_voltage and m_frequency and the m_state tests stay as they are.

The same cleanup belongs in the other files. The ini loader's "== \"1\" ? true : false" and "!= \"0\" ? true : false" become the bare comparisons. The inverted "== 0 ? false : true" for O2On and RhOn becomes "!= 0", and I need to be careful not to flip its sense. The water-cooled getter, RuntimeStateValid, eventlogShowTempIn100 and isleap get the same treatment. No new tests are needed. The existing output for events, ini parsing and the "1"-only versus non-"0" rules should come out identical.